The block-scrolling script that positions stacked blocks is full of redundant explicit casts when it computes its screen-to-canvas scale coefficient. These casts add noise, trigger "redundant cast" warnings from code analysis, and make the arithmetic harder to read. This is part of a wider cleanup of redundant casts across the UI scripts. The expressions should read cleanly while producing exactly the same coefficient values, so block layout on every screen size stays unchanged.

Two methods in SwitchBlockScroll compute the same coefficient. When PublicFunction.IsWidthMatch() is true it uses Screen.height divided by the CanvasScaler's referenceResolution.x times the height/width ratio. Otherwise it uses the mirrored form with Screen.width, referenceResolution.y and the width/height ratio. Every screen dimension is wrapped in a (float) cast, but most of those casts do nothing. referenceResolution is a float vector, so the outer product is already float, and dividing an int screen dimension by it is float division anyway.

The one thing I must not break is the inner ratio. Screen.height and Screen.width are ints, so dividing them without any cast would be integer division. That truncates, gives 0 when the numerator is smaller (for example height/width in landscape), and ruins the coefficient. So I keep exactly one cast, on the divisor of the inner ratio, and drop the rest. I leave the two computations duplicated rather than pulling them into a helper, because this pass is only about casts and should not change structure. Both occurrences need the identical edit so they stay in sync.

The same kind of cleanup is happening in other UI scripts: redundant GameObject casts, "as" casts, and float casts on screen sizes. Each needs the same care wherever int-by-int division could appear. A test should check that, for resolutions whose aspect ratio is not an integer (both portrait and landscape), and for both match modes, the coefficient equals what the fully cast expression produced. It should also check that the computed block positions do not shift.